Several game tests each carry their own copy of the same lookups: the child of an object that is currently showing, and how many lives are still visible. This makes the tests noisy and lets the copies drift apart, so these lookups should be shared across the test suite. The NeptunianATM payment test should use the shared lookup. It should also check a single default game started with seed 4, where it now runs an easy pass and a hard pass. The behaviour it pins down for that game must stay the same.

The `Notes` helper in this test builds its list of notes by finding objects named with a prefix and an index from 0 to 7. For each one it takes the first child whose `activeSelf` is true and reads that child's name as the note's value. The CubeRandom, TreeCounter and MainC5G2 tests repeat the same "first active child" expression, and MainPuzzle and NumbersForHouses each count the active children of "lives" in their own way. I'm moving both into `Play`, as `Play.Shown(GameObject)` returning the active child's GameObject and `Play.Lives`. Every test file then drops its private copy. Here `Shown` returns the GameObject itself and not a name, so `Notes` can simply do `.Select(Play.Shown)` and still read `int.Parse(f.name)` afterwards. Its behaviour is unchanged, including that it throws if an object has no active child, just as `First` did before.

The payment test currently loops over `hard` in { false, true }. It calls `Play.Start("NeptunianATM", hard, 4)` each time and asserts a different set of allowed targets for each mode. I'm collapsing it to one run with `Play.Start("NeptunianATM", seed: 4)` and renaming it `PlayerPaysEachSumWithNeptunianNotes`. This relies on `Start` having a default for difficulty. The allowed set I keep is {2, 5}, the set the easy pass used, so the default probably starts easy. That should be confirmed against `Play.Start`.

The round logic stays as it is. The target is the sum of the "lei" notes. I search the subsets of the "nep" notes by bitmask for the first whose values add up to the target. I double-click one note outside that subset, then click the chosen notes, press "checker" and wait 1.1 seconds. Double-clicking the wrong note presumably selects and then deselects it, so it must not count against the answer. The loop is capped at four rounds but stops when `Play.Over` is true. One edge case needs care: `wrong` uses `First`, so it needs at least one note outside the chosen subset, and `pick` needs some subset that actually matches. With a fixed seed both hold as long as the easy layout doesn't change.

The test should pin down the following: the result is SUCCESS; there are exactly two rounds; every target falls within {2, 5}; there are exactly two "goodFX" sounds and no "badFX"; and no exceptions occur. The other files that used these lookups only switch to `Play.Shown(...).name` or `Play.Lives` and should behave exactly as before.